The circular volume/position bar has two faults. If the view gets its size while hidden, its arcs are never built, so it stays blank after it is shown until another size change happens. And if a parent view takes over a touch gesture, the bar stays stuck in its dragging state and no longer follows the player. Both should recover without a layout change or extra touch.

The arc setup method returns early when the view is in edit mode, when Width or Height is zero or less, or when Visibility is not Visible, and its comment says it waits for the next size change. That is right before layout, but a view that is laid out while hidden gets its only OnSizeChanged then, builds nothing, and never tries again. The method that applies the colours and sets the BlurMaskFilter on mPaintglow is the natural place to retry. I believe it runs when the view is shown, but I still need to check its callers. There I call InitializeRectangle only when IsRectangleInitialized is false, so a view that is already built is not rebuilt each time. The early-return guard still covers a call that comes before layout, and the comment should say it now waits for a size change or a showing.

In OnTouchEvent, only Up resets action_touch to 2 and start_t to 0. A Cancel, which a parent sends when it intercepts the gesture, leaves action_touch at 0 or 1. I add a Cancel branch that does the same reset but does not call OnVolumeChanged, because a cancelled drag should not commit a value. Tests should cover showing a view that was sized while hidden, and a cancelled drag that raises no event and leaves the bars following playback again.